The desktop app no longer builds against the updated shared object models. In the patient medical history view model, the client, patient and referring-vet history actions each copy the note type from the data context into an integer, but that value now probably comes through as text, so the assignments no longer compile. These actions need to build and open history with the same note type as before.

In the medical history view model, three handlers do the same setup. After an early return that removes the cursor, each one reads `context.NoteType` into a local `int NoteType`. It then removes `StaticMessageResource.HistoryRecordID` from `Application.Current.Properties` and stores a new record ID. That ID is the client Guid from the combo box, the patient's `PetUid`, or `context.referringVet`, depending on the handler. With the shared models reworked, `context.NoteType` is probably now a string; in the PreInstaller view model, `objSavedLockSetting.NoteType` is already written as a stringified enum value. So the `int` declarations are what break the build.

I could parse the string back to an int at each site. That would add a failure path for empty or non-numeric values and would fight the direction the models have taken. Instead I'll declare the local as `string` in all three places and pass the value on unchanged. I still need to check what consumes `NoteType` further down each handler. If anything there compares it with integer or enum values, or passes it somewhere that expects an int, it has to be adjusted to the string form. The `EVVETIA.Win.Common` using also looks unused here, and other files are dropping stale usings in the same cleanup, so I'll remove it. The real test is that the project compiles. After that, opening history from each of the three entry points should still carry the correct note type and record ID.